The communicator code is full of bare protocol numbers. Command bytes such as 0, 1, 3 and 51, the logout code 2, the firmware version string "01.03.00" that enables seconds support, and the bit flag for that feature are written inline in the connection, login, keep-alive and disconnect paths. The same values recur in the command list and in the collection logic. This makes the protocol hard to read and easy to get wrong when one place is edited and another is missed. I want every one of these values referred to by a single shared, named definition, with no change to what goes over the wire.

Right now the connection class fills the first byte of its payloads with literal numbers. The keep-alive loop sets cmp[0] to 3. The other keep-alive path picks 51 when VerificaManterConexaoAtivaGerenciamentoBiometrico() is true and 3 when it is false. Connect sets comandoEsperado to 0 before calling Protocolo.Conectar. Login writes 1 into dados[0] and also passes 1 as the expected reply to EnviarComandoSolicitacao. Disconnect writes a literal 2 but passes (byte)TipoDesconexao.Desconectar as the expected reply. The firmware check compares the device version against the literal "01.03.00" and ORs 1 into funcaoExtra. None of these numbers explain themselves, and the disconnect path says the same value in two different ways.

The root of the problem is that the protocol vocabulary has no single home. The command registration elsewhere lists commands 0, 1, 2, 4, 5, 8 through 13, and the collection code uses 0x0C, 0x0D and 0x0E. These are the same command codes the connection class sends, but nothing ties the two places together. I am moving them into one ComandosDefs holder with names such as CMD_DADOS_SAUDACAO, CMD_DADOS_LOGIN, CMD_DADOS_CONEXAOATIVA, CMD_DADOS_CONEXAOATIVA_BIO, VERSAO_FIRMWARE_COM_SEGUNDO and COMUNICACAO_SUPORTA_SEGUNDO. Every file can then refer to the same symbol.

I am using plain constants rather than turning TipoComando or TipoDesconexao into a catch-all enum. The values are written straight into byte arrays and compared as bytes, so constants avoid a cast at every call site. The constants have to be typed so that byte assignments and funcaoExtra |= still compile without casts. For disconnect, the code already has TipoDesconexao.Desconectar, so I reuse it with a (byte) cast for dados[0] and the expected reply matches the payload by construction.

The main risk is quietly changing a value, so each name must hold exactly the number it replaces. Two values need particular care: 51 for the biometric keep-alive and "01.03.00" as a string. The firmware comparison strips the dots and converts the result to an integer. If the constant were stored in a different format, the check vFirmware >= vComunicador would move. The login path must keep the payload byte and the expected reply equal, and now both come from one symbol. The command-list registrations and the collection start, read-block and finish commands elsewhere get the same treatment so no raw duplicates are left. Any other callers still need a search for stray literals.

A test should pin each constant to its numeric value: saudação 0, login 1, keep-alive 3, biometric keep-alive 51, seconds flag 1, version "01.03.00". It should also capture the login, keep-alive and disconnect payloads and confirm their first byte and expected reply are byte-for-byte identical to what is sent today.